In the social E-Paiements screen, cancelling a pending payment request from the history currently has only a narrow test: it checks that the request becomes "Annulée" and leaves its payment line. Nobody checks what the user sees after reopening that request. A cancelled request should still open with its number and "Annulée" status, and it must no longer offer the pay or cancel actions. The scenario should also use the server's standard test data for salaoui rather than objects the test builds for itself.

Right now the test builds its own scenario. It calls ZalnoZo.Server.Endpoints.Social.AddLine for salaoui at 300, then appends a demande with StatutId 310 and "En attente de paiement" to the store's epaiement demandes, giving it the next free id. It links the line to that demande and walks the phone through Historique to cancel it. Afterwards it checks that the demande is at 313 and that the line's DemandePaiementId is null. It stops there, so it never checks how a cancelled request looks when opened again. That is the gap: a detail view could still show btnPayement or btnCancel for a request that can no longer be paid.

I want the test to use seeded data instead of hand-built JSON. A neighbouring test's helper says the server adds salaoui's bookings before any test books one. So the pending request is probably seeded as demande 904 (EP-904, 300) on line 507, and that seed data needs a check. With fixed ids I can assert exact text such as "Demande ID: EP-904". I also stop copying the store's demande shape into the test, which could drift from what the server really produces. The line lookup becomes a direct search of epaiement lignes for LignePaiementEnLigneId 507.

After waiting for "Annulée", the test should open row 904 again. It should confirm the screen still shows EP-904 and "Annulée" and contains neither btnPayement nor btnCancel. The detail page probably has to hide both buttons when the status is cancelled, so that code needs a look. The checks on status 313 and on the cleared line link stay in place.